When the server list in the configuration contains an XML comment, the saved server index can point at the comment instead of a server, and connecting fails. An index beyond the end of the list breaks in the same way. Indices should count only real server entries, and any index that is invalid should fall back to a randomly chosen server.

Right now the code takes the current telecom or netcom server index and looks it up in ipNode.ChildNodes, then casts the result to XmlElement. ChildNodes includes comment nodes. A comment therefore takes up a position, and casting it to XmlElement fails. Only exactly -1 triggers the random pick, and that pick draws from ChildNodes.Count, so it can also land on a comment. An index of -2, or one past the end, goes straight to the indexer and fails.

I'll select the element children with SelectNodes("*") and use that list both for counting and for indexing. Any index below zero or at or above servers.Count then falls back to Random.Next(servers.Count). An empty list is still a problem, because the lookup would fail, so I need to see whether the config can ever be empty. Tests should cover a list with a comment placed first, a valid index picking the right server, and out-of-range and negative indices resolving to a real server element.